The local network ranges built from the machine's interfaces are wrong. Each range takes its base address from the interface's DNS server list, not from the interface's own address. Interfaces with no IPv4 DNS server add no range at all. Each interface should contribute ranges based on its own IPv4 addresses and masks, so that local traffic is classified correctly.

Right now the loop looks for the first IPv4 entry in `ipProperties.DnsAddresses` and stores it in `ipAddress`. It then walks `UnicastAddresses`, turns each `IPv4Mask` into a CIDR prefix length, and adds an `IpRange` built from that DNS address plus the prefix. That is the wrong address to pair with the interface's mask. A DNS server can sit on another subnet, or be missing entirely. In that case the interface adds nothing, even though it has a perfectly good IPv4 unicast address.

The fix is to take the base address from the interface's own addresses. The presence check should pick up an IPv4 address from `UnicastAddresses` instead of from `DnsAddresses`. Each range should then use that unicast entry's own `Address`, mapped to IPv4, so every address is paired with its own mask. IPv6 unicast entries must be skipped explicitly. Their mask is meaningless for this calculation, and adding them would create bogus ranges. The existing `cidr > 32` guard stays as it is. A test should cover an interface whose DNS server is on another subnet, an interface with no DNS servers, and one with both IPv4 and IPv6 addresses, checking that only the IPv4 address/prefix pairs come out.